The test scene builder for the player app builds the tracker's AR camera as a live child of the tracker manager. That makes it a running scene object instead of the prefab the tracker instantiates, so a paused tracker can have its camera started again by that stray copy. The builder also leaves the login screen's app-restart form active from the start. The built scene should match the real one: the AR camera should be a prefab asset, and the restart form should start hidden.

Right now the builder creates "ARCamera" with Child under the TrackerManager object, adds a VuforiaBehaviour and a Camera child, and wires it into TrackerManager's "arCamera" field. Because it sits under the scene root, it wakes up with the scene when Start activates the root. That gives the scene a running AR camera the real scene does not have, and it can start the camera device again after the tracker pauses. The field is meant to hold a prefab that the tracker instantiates. I'll make a parentless GameObject, set it inactive before adding VuforiaBehaviour so nothing on it wakes, add the Camera child, and pass it to Host.MakePrefabAsset before wiring the field. That matches how the tracker tests build their ARCamera prefab. I keep the Set call that wires the field as it is, since TrackerManager only needs a reference. The file's header comment should list the AR camera among the assets.

In the loop that builds the login screen forms, every child currently comes out active. The real appRestartForm is saved inactive and is only shown after a login. So each form's active state should follow whether its name is "appRestartForm". The other forms stay active as before. Tests should check that after pausing and stepping a couple of frames the Vuforia camera device is not active. They should also check that showing the login screen leaves appRestartForm inactive while switchUserForm is active.